For elmenia's two-layer module field, choose the fastening points on the rafters from the roof's rafter spacing, the required hooks per m², the system's largest allowed fastening distance, the generator area and the edge zones. Today they come from tolerance and module-gap values instead.

At the end of the point-setting routine, after both branches have placed their candidate points, the field calls GestellsystemFunktionen.selectiereBefestigungspunkte. It passes MaxAbweichungAbMitteBefestigungspunkteDachkonstruktion, Abstandsensoren.GleicherAbstand_lang, Abstand, the two module gaps and BefestigungspunktToleranz. None of these describes the roof load case. The selection should instead rest on the roof members' spacing (AbstandDK_cm), HakenProQm, the system's MaximalerBefestigungsMittelabstandZweiteDimension_m for the current orientation (ModulausrichtungHochkant), GeneratorFlaeche_m2, and the edge-zone sizes from getBreiteRandbereichVertikal_m and getHoeheRandbereichHorizontal_m. I keep the three trailing flags (False, True, False) as they are.

AbstandDK_cm has to reflect the roof's real rafter spacing. So ausrichtung_laengs_mm on the data class becomes a view onto AbstandDachkonstruktion_cm. I still need to check how that property is set elsewhere. A test pins this down: an 1800 x 1100 mm rafter roof with rafters at 20, 80 and 140 cm and two 600 x 400 mm modules side by side. It should show that the hooks at the crossings of the base rails with the rafters are selected, and that the field lays out to its end.